The event handlers in ReplicationMonitorForm have names that say nothing true about what they do. The Exit menu item runs a method called Canafluch, Connect Source runs DeleteTFromList, About runs Copy_AM_PM_Script, and the connection form's close event runs On_DelTFromCF_Frm_Hide. Anyone reading the form, or a test that looks up a handler by name, is misled. I want each handler named after the control and event it serves, in the usual WinForms style, with no change in behaviour. The tests that call a handler by its name must keep working.

Right now the constructor builds the File and Options menus and wires each item's Click to a handler. Exit goes to Canafluch, ConnectSource to DeleteTFromList and About to Copy_AM_PM_Script. When IsExempt is false, it also opens a ConnectionForm and hooks its FormClosed to On_DelTFromCF_Frm_Hide, which calls CheckRegistryForKey and then Refresh. DeleteTFromList does the same thing whenever the menu item is clicked, using a local named Frm_Del_T. The doc comments above these methods describe them correctly, but the names don't match the comments, and that is the whole problem.

The fix is a pure rename. The new names are Exit_Click, About_Click, ConnectSource_Click and ConnectionForm_FormClosed. I'll also rename the local in ConnectSource_Click to Frm_Connect, so it matches the variable the constructor already uses for the same kind of form. Method bodies, try/catch blocks, the order of subscriptions and the IsExempt branch all stay as they are. Only identifiers change.

I considered replacing the handlers with inline lambdas, since the three menu handlers are small. I'm keeping them as named methods. The test suite reaches handlers by string through app.Call, so a lambda would leave it nothing to call. The close handler is also subscribed from two places, the constructor and ConnectSource_Click, so one named method avoids duplicating it. Conventional Control_Event names also make the wiring easy to grep.

The main risk is anything that refers to these methods by string, because the compiler won't catch those. I know of one: the JobTests method KeyStoredInKeyFormEnablesInputsOnClose calls "On_DelTFromCF_Frm_Hide", and it must switch to "ConnectionForm_FormClosed". I should still search the whole project for the other old names as strings, in reflection helpers, other fixtures and any designer or resource files, before I consider this done. Both subscriptions to the close handler must point at the renamed method. If either one were missed, the build would fail, so the compiler covers that part.

For tests, the existing one should pass unchanged apart from the string. Calling the renamed close handler directly must still leave InputsEnabled at the value the test asserts, and PerformClick on ConnectSource must still open a connection form whose close runs the same handler. A small extra check that each of the four handler names resolves through app.Call would guard against a future rename breaking the reflection-based tests without any warning.